Running a condensing unit on its own through the UnitPerformance example does not work today. Passing a cfm override makes the example set a return-air flow on a unit that has no return air, so the input checks object and the run fails. The example should accept such a unit with a cfm and report its cooling capacity and EER, the same way the eCat flow does, and a test should cover this.

Today the example's settings loop applies a cfm override to both the mixed-air stream point and the ReturnAirStreamPoint of every operating condition. For a condensing unit alone there is no return air, so setting that stream's flow probably trips the unit's input checks. I will guard only the return-air assignment with fs.UnitOptions.Has_ReturnAir. The mixed-air flow still gets the cfm, because that 5000 scfm stands for the paired air handler's airflow. I keep the existing flow of checks first and then the run, the same as eCat, and do not bypass the checks.

To test through the actual example, I pull the process launching out of Example_InputMistake_EndsInOneLineAndExitCode1 into an internal static RunExample. It takes params arguments and returns the exit code, stdout and stderr. The existing test keeps its assertions and calls the helper. The new fact runs CondensingUnit with oadb=105 and cfm=5000. It pins exit code 0 and empty stderr, and it matches Capacity_UnitCoolingModeOperating_MBH at 147.2 MBH and EER_UnitCoolingModeOperating at 16.9. Both values should sit below the 95 F rating of 151.8 MBH and EER 18.9, as they should at a hotter outdoor temperature. I also extend the class summary to mention issue 43 item 4.